The treatment tests run against treatment parameters that each test builds by hand. Those parameters use invented capacities, colour scores and humor lists, set into the treatment module by reflection. As a result, the expected scores in the assertions describe a made-up balance, not the one the classic mode ships, and a real balance change would go unnoticed.

The tests should run against the classic mode's actual treatment setup, with its real medicine categories and scoring. The expected values should be the ones players actually see.

Right now `Treatment()` resets the fixture and adds `EventGameModule` and `SyringeModule`. It then registers `AnalyticsGameModule` and `LocalizationModule` on the global modules by hand. It builds two humors with `Humor("Sanguine")` and `Humor("Choleric")` and wraps them in `Scenes.TreatmentParameters`. It sets an Easy capacity of three medicines and a `colorCorrectScore` of 0.25, then pushes everything into a fresh `TreatmentModule` through `Fixture.Set` on `_treatmentParameters`. Every score in the allergy test and the story-view test follows from those invented numbers. That explains values like +2 for a dose of 6, +0.5 for a dose of 4, and -1.5 in the second slot. They check the arithmetic of a configuration the game never uses.

The cause is that each test file keeps its own private copy of the treatment setup. The issue-9 helper and the office scene each build their own parameters with their own rewards and capacities, and the random-dose test builds its own with its own doses. Those copies drift from the shipped asset and from each other. So I want one shared way to stand up the classic mode's treatment module with its real parameters. The global modules should be started in one place instead of being added piecemeal, and the categories should be read from `TreatmentParameters.medicineCategories`.

I could keep the hand-built parameters and just retune them to match the shipped numbers. That would drift again the next time a designer edits the asset, so I would rather load the real thing. The cost is that the expected values must be re-derived from the shipped scoring. A dose of 7 against a patient whose value is 6 now scores +1, and so do the low dose of 4 and the dose of 4 given to the second patient in the view test. The second slot reads -1 instead of -1.5. Before relying on `c[0]` and `c[1]`, I need to check the order of `medicineCategories`, because `c[1]` is also the second patient's category. I should also confirm that the shipped Easy capacity still leaves three visible slots, since the view asserts "1: 2: 3:".

Other test files change with this. The issue-9 setup drops its capacity argument and its reward table. It adds `ReputationModule`, and its medicine mix is rewritten to match real scores. The office scene needs `BaseCharactersSaveModule` in the save data, plus `ReputationModule` and the gravedigger module, and its `SymptomsGenerationModule` is now started. This is probably because the real treatment module reaches for them where the stubbed one did not. The random-dose test overrides `valuesByDifficulty` on the shipped parameters directly. That mutates a loaded asset, so `Fixture.Reset` probably needs a look to make sure later tests do not see the override.

The tests should still pin down the behaviour, not just the numbers. Before the `allergy_active` flag, the elderly woman scores positively. Once the flag is set, the same dose drops to -2, while a low dose stays positive. The digestive colour medicine still scores -2 for her. A younger woman and an elderly man are unaffected. `RestrictedAllergiesCount` stays at 2 and 1. In the view, the colour splash still takes no slot of its own. A re-initialised view tracks the new patient's story and ignores medicines given to the first patient.